The live channels list inside a section cannot yet be used to pick a channel. Selecting a live channel should remember it as the screen's current channel, tell the view about it, and load that channel's current and next programme so the details can be shown. The channels in the list also need to know which section they belong to, because their programmes are loaded within it. Separately, before any background-task state message arrives, the screen should report the task as idle rather than stopped, since nothing has run yet.

Today LiveChannelsViewModel derives from BaseChannelsViewModel<LiveChannelDecorator> and offers little beyond a BackgroundTaskState property that starts at Stopped, a ReminderRequested event, and the handling that keeps only the most recent state. It carries many imports the class does not use, such as weak events, Xamarin.Essentials and subtitle handling, and I will drop them. The base class is gaining a constructor that takes a ChannelType, an IChannelQuery and an IChannelCommand, so this class needs a constructor that takes the two services and passes ChannelType.Live. I am also changing the starting state to Idle and updating its comment. Stopped suggests a task that ran and then ended, and before the first message nothing has run.

For selection I am adding a command that takes the decorator. It stores it as the current live channel, raises a property change so the view can bind to it, and starts the decorator's LoadIfNeededAsync. I am not awaiting the load, so the command finishes at once and the view shows the selection without waiting on the network. The decorator owns its programme loading, and "IfNeeded" should keep a second tap on the same channel from fetching again. The cost is that a failure inside LoadIfNeededAsync is not observed here, so I still need to check that the decorator catches and reports its own errors. A null argument would throw, and I assume the view never sends one, but that needs a look too.

Programmes load per section, so I am overriding CreateChannelDecorator to set the decorator's Section to the view model's Section after the base has built it. The order matters here. The section screen navigates here with its Section. The base Prepare assigns Section before Initialize calls LoadChannelsAsync, so Section should already be set when the decorators are created. A refresh or a search rebuilds the decorators through the same override, so they keep the section.

A test should pin down five things. The base is constructed with ChannelType.Live. BackgroundTaskState reads Idle before any message. Every decorator from a load carries the view model's Section. Running the select command sets the current channel, raises its notification, and starts the decorator's load. Selecting a second channel replaces the first.